When a caller queues a user, group or community (member, manager or guest) to be added to a security object, any earlier queued removal of the same ID stays in place. The pending changes then say to both add and remove the same member, so the result of applying them is unclear or simply wrong. Queuing an add should cancel any pending removal of that same ID in the same category, so that the last request wins and the pending state stays consistent. This applies to users, groups and all three community membership types.

Right now the add path for users and groups looks up the ID in the matching add list (addUserMemberIdsList or addGroupMemberIdsList). If it finds the ID there, it drops that entry and then appends the ID again. The community add path does the same thing for its member, manager and guest lists. None of these paths look at the matching remove lists. So an ID that was queued for removal earlier stays in removeUserMemberIdsList, removeGroupMemberIdsList or one of the community remove lists, even after the caller asks to add it. The pending state then holds a contradiction, and whatever applies these lists later acts on both.

My fix is that each add branch also clears the same ID from the remove list for its category. I'll use a loop that keeps calling IndexOf and removes each hit until nothing is left. I'm not copying the single if check that the add-side cleanup uses, because nothing I know of guarantees that a remove list holds each ID only once. The loop calls Remove with the index it got back, which is the same way the existing code already calls Remove on these lists. I still want to confirm that this Remove really removes by position for this list type. If it removed by value, the loop would spin forever, so that check matters. The clearing stays per category: adding a community manager leaves the member and guest remove lists alone, because those are separate memberships. The remove paths probably need the mirror treatment, so that a removal cancels a pending add. I need to look at them and adjust them if they don't already do that.

Tests should queue a removal and then an add for the same ID in each of the five categories, and check that the ID is in the add list and absent from the remove list. They should also seed the remove list with duplicate copies and check that every copy is gone. A last test should confirm that other categories' remove lists are not touched.